Initialising a title at run time overwrites each element's own z-order with the value computed from the object's base. A project's settings, including 0 for automatic, should stay as the user set them. Otherwise undo/redo in a scripted project ends up with changed z-orders.

Today the runtime test expects caption.Items[0].Design.zOrder to be 1001 and clock.Items[1].Design.zOrder to be 1102 after init. That means the computed order, ZOrderBaseReal plus the element's position, is written straight into the element's zOrder. This value is also the project's setting. Once overwritten, an automatic 0 turns into a fixed number. That probably explains why, after undo and redo in a scripted project, the regions no longer carry zOrder 0 and a z-order complaint can show up.

I will keep the value given at init in a separate private field, _runZOrder, on TitleElement and render from that. zOrder stays untouched. The other way would be to restore zOrder on teardown, but that is fragile when undo rebuilds objects. The test reads the private field through reflection to check 1001 and 1102. It also checks that caption's element still reports zOrder 0. Every place that currently reads zOrder for drawing still needs a look so it uses the given value instead.